In the admin controller, two report-generation paths store the resolved US Eastern time zone in a local called `indiaTime`. The name is wrong, since the zone is "Eastern Standard Time" or "America/New_York". It misleads anyone reading or changing the timestamp logic. The variable should get a neutral, accurate name. Behaviour and the stamped `GeneratedAt` value must not change.

Both try blocks do the same thing. They look up the zone through `TimeZoneInfo.FindSystemTimeZoneById`, passing the Windows id or the IANA id depending on `RuntimeInformation.IsOSPlatform`. They then set `r.GeneratedAt` with `ConvertTimeFromUtc` on `DateTime.UtcNow`. The comment above the first block already says these ids name the US Eastern zone, so only the local's name contradicts it. I'm renaming `indiaTime` to `timeZone` in both places. I'm choosing a generic name over something like `easternTime` so the name stays true if the zone id is ever changed. I'm leaving the two blocks duplicated and not pulling them into a helper, because the aim is a pure rename.

The scope of each `var` is its own try block, so the two renames can't collide. The `TimeZoneNotFoundException` catch stays as it is. Another controller is getting a similar clean-up, where `authHeader` becomes `identity`, and it is independent of this one. No new test is needed beyond the existing ones still passing. If any test covers this, it should keep checking that `GeneratedAt` is Eastern time.